In the open/save dialog, pressing Ctrl+V pastes even when the Paste toolbar button is disabled, so the keyboard shortcut gets around a restriction the UI is enforcing. Separately, confirming an overwrite of an existing item can crash with a null reference when no save item is set. The shortcut should respect the button state, and the save path should not crash.

In the key handler, Ctrl+V calls OnPaste() whenever the key code is V. It never checks whether bDocumentPaste is enabled, unlike clicking the button, which can't happen while it is disabled. I'm adding `this.bDocumentPaste.Enabled` to the V branch so the shortcut and the button always agree. I'm leaving OnPaste itself alone, because other callers may rely on it running unconditionally. The A and X branches keep their current behaviour. Whether Cut needs the same treatment is worth a look later.

In the save path, when orginId > 0 the code calls ValidateVersionNumber(); if it fails, it builds an error message from this.saveItem.VersionNumber, and otherwise it assigns SaveItem.VersionNumber and VersionDescription. It only null-checks SaveItem afterwards, inside the overwrite confirmation. If saveItem is null, both the error message and those assignments dereference null. I'm guarding the validation with `this.saveItem != null` and guarding each assignment, so a null item skips to the overwrite prompt. There the existing SaveItem check already handles it. ValidateVersionNumber probably reads saveItem too, which is another reason to check null before calling it.

Tests should cover three things. Ctrl+V must do nothing while the paste button is disabled and must paste while it is enabled. Saving over an existing entry with a null save item must not throw. Saving with a non-null item and a bad version number must still show the invalid-version error.